Filtering employee placeholders by nationality does not work. Both the "nationality is one of" and the "nationality is not one of" filters fail when run against MongoDB, so permission and applicability queries that include nationalities give errors or wrong results. These filters need to work the same way the gender, designation and other filters already do.

Today the include and exclude nationality filters build `Filter.In` and `Filter.Nin` on `PlaceholdersDetails` with the expression `emph.Nationality.Value`. `Nationality` is a nullable `CountryEnum`, so the expression goes through `Nullable.Value`. The MongoDB driver probably cannot turn that member access into a plain field path. It likely either fails to render the filter or targets the wrong field, and the `ElemMatch` around it never matches what it should. I will point the filter at `emph.Nationality` itself. The value list then has to have the same element type, so I will cast `nationalities` to `CountryEnum?`. That keeps the translation a simple field comparison.

The `FilterDefinitionList` helper has the same two methods and needs the same change. I should still grep the project for any other `.Value` on a nullable field inside filter expressions. For `Nin`, details with no nationality will now match, because null is not in the list. That seems right for an exclusion, but I need to keep it in mind. A test should seed placeholders with known nationalities, then run the applicability queries with a nationality include list and with an exclude list, and assert exactly which employee codes come back.